Two progress-bar calculations for device uploads carry a redundant cast on the sent-size value, which adds noise and draws analyzer warnings. Tidy these expressions so they read cleanly, while the progress percentages shown to users stay exactly as they are today.

Both the synchronous path that sets progressBar.Value and the model-based path that sets UploadProgressForBarValue compute the percentage the same way. They return 0 when allSize is 0, and otherwise divide upSize by fmplist.Count times allSize and multiply by 100. The denominator is already cast to double, so the division runs in floating point whatever integral type upSize has. That makes the explicit cast on upSize unnecessary. Dropping it changes nothing in the result and only shortens the expression. Keeping the double cast on the count keeps the arithmetic floating point and avoids integer division.

I leave the allSize == 0 guard and the comments as they are, because they still describe the behaviour correctly. A test should confirm the unchanged results. With two devices, allSize 1000 and a summed upSize of 1500, the bar should read 75. With allSize 0, it should read 0. The same inputs should give identical values on both paths.